After resetting the game from the settings screen, achievements do not start over. The achievement manager keeps the old sets, progress and score bonus from before the reset, and the next game over can save that old progress back. A reset should give the first set again, with no progress and no bonus, and keep it that way after a game.

AchievementManager is a singleton that survives scene loads. It reads the "achval" save when it starts, and on gameEndEvent it writes its in-memory definitions back through cAchievementDefinition.saveData. The reset clears the save, but the manager still holds the old active sets and counters. So getMultiplicator keeps returning the old bonus. At the next game over the old progress, such as collectGas4, is probably written straight back, and the reset is undone. I could have the reset code reach into the manager and clear it. I prefer that the manager reread the save with reInit each time a level loads. That keeps the save as the single source of truth, covers any other path that changes the save between scenes, and needs nothing from the settings code.

The test seeds progress that puts the manager on a later set: score3000 at 20000, coins30inRun at 30, collectGas4 at 4 and beatHighScore2 at 1. It checks that the multiplicator starts at 11. Then it resets, confirms, plays, and loses a life to reach SCORESCREEN. After that it asserts three things. The active identifiers are score3000, coins30inRun and collectGas4. The multiplicator is 10. The saved collectGas4 value is 0, which shows that game over no longer puts the old progress back.